Webshop orders with a discount on a line come into invoices wrong. For a line of 121.00 with 12.10 off at 21% VAT, we want a unit price of 100.00 before the discount, a discount of 10 percent, VAT of 18.90 and a line total of 108.90. Today the discount is effectively counted twice, the percentage comes out wrong, and the VAT is worked out on the undiscounted amount. The invoice then disagrees with what the customer paid in the shop.

When the importer builds an article line, it sets Prijs from prijsExclKort, which is the amount excluding VAT after the discount. It computes KortingPercentage as KortingBedrag over prijsInclKort, which is the discounted price including VAT. It leaves KortingBedrag set, and it computes BTWTotaal as prijsIncl minus prijsExclInclKort, which is the VAT on the undiscounted amount. That produces three faults. The unit price is already discounted and still carries a discount. The percentage is taken of the wrong base: 12.10 of 108.90 instead of 12.10 of 121.00. The VAT is 21.00 instead of 18.90.

I want the line to read as "full price, minus a percentage". So Prijs becomes prijsExclInclKort times PrijsPer over Aantal, and the percentage becomes KortingBedrag times 100 over prijsIncl. Both amounts include VAT, so the ratio holds. I could keep the fixed KortingBedrag and drop the percentage instead, but a fixed amount is probably taken off each unit again, so it overcharges the discount once the quantity is above one. The percentage scales correctly, so I clear KortingBedrag after the percentage is set. BTWTotaal becomes prijsInclKort minus prijsExclKort, which is the VAT on what is actually paid.

The zero guard now checks prijsIncl, the divisor, and leaves the percentage unset when it is zero. In that case there is nothing to discount, so clearing the amount loses nothing. A line without a discount should keep the same unit price as before. A test should import a second order with one line of 121.00 and a discount of 12.10, and assert Prijs 100.00, percentage 10, BTWTotaal 18.90 and RegelTotaal 108.90. It should still check that the existing undiscounted line gives 50.00.